The patrol server misbehaves once several meters talk to it at once or a connection goes wrong. A 3G meter gets its first frame answered, but later frames on the same connection are never read. An alarm whose frame carries an escaped byte ahead of the card numbers is stored with the wrong cards and time. When a meter resets before its reply goes out, an error dialog appears and the server stops taking new connections. Simultaneous saves can collide on record IDs, and a failed save can pass as success. Each connection should keep being served, and errors should go to the log.

In `args_Completed`, the 3G branch sends its acknowledgement and then returns. The test-mode branch under `NoCheck` also returns. Both returns skip the `client.ReceiveAsync(e)` at the end, so nothing reads that socket again. That is why a 3G meter's second frame gets no answer. I will turn these branches into an else-if chain so every path falls through to the shared re-arm. The save-error path has to keep its early return, so I will re-arm the receive there before returning. I prefer the else-if chain over adding a receive call before each return, because one re-arm point at the bottom is harder to forget the next time someone adds a branch.

I will also check the return value of `ReceiveAsync`. When it returns false the operation finished synchronously and `Completed` never fires, so the data would sit unhandled. In that case I call `args_Completed` directly, both in the accept handler and at the re-arm points. Repeated synchronous completions could in principle recurse, but that is the usual pattern and far better than dropping data.

Several things go wrong with framing and validity. The `Result = 0` reset just before processing wipes whatever the parser decided earlier, so I will remove it and gate the valid-data branch on `Result == 0`. In the unescape loop, reaching the closing 0x7F breaks out without setting `flag` to 2. The trailing-0x7F check also runs after `Check_Value` has been summed, so the checksum sees a shorter `lst` than the one checked afterwards. I will set `flag = 2` at the break and move the trailing check ahead of the summation. The alarm decoder reads card numbers and the timestamp from `data`, the raw escaped bytes. Any escape earlier in the frame shifts those offsets, so they must come from `rcdata`. A test should put a 0x7F at payload byte 3 of an alarm and confirm the stored cards and time.

Concurrency is the next problem. The accept callback and each receive completion can run on different pool threads. All of them touch `clients`, and the removal `foreach` can throw if an accept modifies the list at the same time. I will lock on `clients` around the add, the cleanup sweep and the removal. For dead sockets in the sweep, `Disconnect(true)` on an already-disconnected socket can throw, and reuse isn't wanted anyway, so `Close()` fits better. The record-insert code derives a new ID as the current maximum plus one, which two threads can compute at the same moment. A static lock around that connection block serialises inserts. It is coarse, but it is the least invasive fix short of changing the schema to an identity column, which other code probably depends on.

Error reporting needs two fixes. One catch block calls `MessageBox.Show` on a worker thread. A modal dialog there blocks the thread indefinitely, which probably explains why the server stops accepting after a meter resets before its reply. I will route that message through `ShowInfo`. A save method's catch leaves `ret` at whatever it held, so an exception can look like success. Setting `ret = -1` there lets the caller's `ret < 0` check report "Save data error".

Tests need a helper that sends several frames over one `TcpClient`. One test should send two 3G frames on a single connection and expect the 8-byte acknowledgement both times. Another should send an alarm, then force a reset with zero linger before the reply. It should expect an "Error:" row and then confirm that a fresh connection still gets its 11-byte reply.